The type-code helpers in clsArithmeticAdd, GetTypeData and AssignDataType, shift every type index by a named base offset that is always zero. The extra arithmetic and the lower-bound check that can never fail make a simple mapping harder to read. I want the mapping stated directly, with a code being a type's position in the name table, and with the doc comment explaining how the constant kinds follow the data types. Behaviour must not change.

Right now GetTypeData looks up the name in strmTypeNames and returns FIRST_TYPE_CODE plus the index, or Byte.MaxValue if the name is missing. AssignDataType rejects any code below FIRST_TYPE_CODE or at or above FIRST_TYPE_CODE plus the table length, and otherwise subtracts the offset to index the table. FIRST_TYPE_CODE is 0 and btvTypeCode is a Byte, so the lower-bound check is always false and the add and subtract do nothing. The constant's only real job is to carry a note: the enmAddType constant kinds come right after the data types, as codes 6 to 11, because the blocks' CheckForErrors expects that.

I am removing the constant and making the code the plain index. That note moves into GetTypeData's summary, which now says codes 0 to 5 are positions in strmTypeNames, constants follow as 6 to 11, and 255 means no such name. I could keep the offset in case types ever start somewhere other than zero, but nothing here suggests that, and the CheckForErrors convention depends on the types starting at 0 anyway. The one check AssignDataType still needs is that the code is at or above strmTypeNames.Length. Any other uses of FIRST_TYPE_CODE still need a look, but since it is Private it can probably only be used in this class.

A test should confirm that every name round-trips through GetTypeData and AssignDataType as 0 to 5. It should also check that an unknown name gives 255, and that codes 6 and 255 give "".